The junk ticket web service decides whether a user may export to Excel or delete by looking up rights for whatever page URL the browser sends in the form data, not for the junk ticket page itself. Its detail lookup also returns a junk ticket's details, conversations and attachments to any logged-in user who supplies a ticket id, whatever queue the ticket is in. Export and delete rights should always be judged against the junk ticket page. Details should only come back for tickets in the user's own queues, with the admin able to see all tickets.

Today the export branch calls ActionRights("User_Right", cls_ticketform_Data.Url, "exportto_excel"). The delete method checks "Form_Delete" or "form_delete" against the same Url field, which is deserialized from formData. The caller chooses that value, so the rights lookup can point at any page where the user holds the right. The rights belong to junkticket.aspx, so I am hardcoding "junkticket.aspx" in all three calls. I keep the existing pair of Form_Delete and form_delete, because the stored casing may differ. The search ticket service gets the same treatment with "SearchTicket.aspx".

The detail method guards an early case that returns "202". After that it builds a query that runs GetJunkTicketDetails and reads junk_conversation_master and Junk_conversation_attachements for the given ticket_unique_id, with no link to the session. I want a reusable ownership check on the shared function class, not inline SQL in each service, because the TMS log service needs the same gate against Ticket_Master. IsUserTicket takes the ticket id and a table name. It passes when the session user_id is "1", the admin. Otherwise it counts rows in that table where ticket_unique_id matches and queue_id is in the session's comma-separated queueids, both passed as SqlParameters. I call it with "Junk_Ticket_Master" just before the query is built, and it returns the usual 999 "UnAuthorize Action" payload with Status true, the same shape the other rights failures here use.

For edge cases: if queueids is missing or empty the count is zero and non-admins are refused. A ticket id that does not exist is refused too, not returned empty. The table name is concatenated into the SQL, so callers must only pass fixed literals. The check sits after the 202 guard, so whatever that guard catches still returns 202 and not 999.

Tests should cover several cases. Export and delete are refused when the user lacks the right on junkticket.aspx, even if the posted Url names a page where they have it. A non-admin asking for a junk ticket outside their queues gets 999. A ticket inside their queues still returns the three result sets, and user 1 can open any ticket.